Disposing an `MvpRegions` leaves `pRegions` set after the native free succeeds. A second `Dispose` then hands the same buffer back to native code. After a successful free, `pRegions` should read as zero. Only a failed free should leave it set, so a later `Dispose` can retry.

`Dispose` calls `RegionApi.mvpClearRegion` with the handle in `reserved[5]` and zeroes `pRegions` only when the result is 1. Elsewhere in the region wrapper, a native return of 0 is treated as success; for example, `mvpGrayProjections` copies its results only when `ret == 0`. So the check here is probably backwards. A successful free keeps the pointer, and a failed one drops it. The fix is to compare against 0, which makes the code match the rule the other region wrappers follow. I'll update that comment so it reads "returns 0".

Since the struct is copied by value, only the copy being disposed gets cleared. That stays as it is. A test should clear a region through one copy, then `Dispose` another copy and assert that its `pRegions` is zero. It should also check that calling `Dispose` twice on the tool does not fail.